The "Select Assets Affected by Project" picker (SelAssetAffected.aspx) has to open for a change given as ?CMFPROJECTID=, show that change's affected assets, and still open when no project is named. Today it does not work: its code-behind calls members that nothing declares, and the project id is read only at the end of Page_Load. Separately, the CAB-template test for request types always uses the request type id "I19RT", so its check that exactly one changeapproval row exists breaks once earlier runs leave rows behind. Both should pass reliably on repeated runs.

Page_Load in SelAssetAffected first runs its !IsPostBack block, then sets the title, calls ApplyConvention, and only at the end converts Request.QueryString[CMFPROJECTID] into SelectedProjectID. Anything in the first-load block that depends on the project, probably the affected-asset lookup, therefore sees the ViewState default of 0 rather than the requested change. I move the read to the top of Page_Load so it runs on every request before anything else. Convert.ToInt64 turns a null query value into 0, and 0 is what skips the lookup, so a missing project needs no special case. An empty string, though, makes Convert.ToInt64 throw rather than return 0, which the existing comment does not account for, so I want to check that. The code-behind also relies on members and types that no file declares: form1, treeAsset, RadListBoxDestination, SelectedProjectID, ApplyConvention, the query key names, ProjectProperty, the callback command types, and a data-access call for the affected asset list. Those have to exist before the page can build. The asset list comes from assetsaffected joined to assets on the name, with locations left-joined so that an asset without a location still appears.

The CAB-template test queries changeapproval for sys_change_requesttype_id 'I19RT' and asserts that exactly one row comes back. The database persists between runs and nothing shown removes those rows, so the second run finds more than one. Rather than adding cleanup that could miss rows after a failed run, I give each run its own request type id by appending DateTime.Now.Ticks, and use that same id in both the page URL and the query.

The new test signs in as admin and loads the picker twice. With CMFPROJECTID=1 it expects the page title and the RadListBoxDestination control. With no project id it expects the title again, which shows that the skipped lookup does not stop the picker from opening.